From .NET there is no way to build a PROOF log collection of my own. I want to create one for a session tag and a log location, then register the log of each node (an ordinal plus the URL of its log file). That lets me retrieve, grep and save logs through the existing log API. Today that API is only reachable on objects that ROOT hands me.

The NTProofLog wrapper today only wraps an existing C++ TProofLog. It exposes methods like GetListOfLogs and the list accessors, but it has no public constructor taking a session tag and URL. It also has no way to add a node's log element. So a user cannot assemble a log set by hand, for example from files on disk, and then call Retrieve, Grep or Save on it. I want a constructor NTProofLog(stag, url). It marshals both strings with NetStringToConstCPP, allocates the native object through Module1.@new, and calls TProofLog_ctor. If the constructor throws, I free the memory and dispose the base before rethrowing, the same pattern the other wrappers use. The 80-byte size has to match the native TProofLog layout, which still needs a look.

I also want Add(ord, url) returning the new element as NTProofLogElem through GetBestObject. Returning a concrete wrapper lets callers cast to NTProofLogElem and grep a single node. The sibling wrappers (NTProofMgrLite, NTXProofMgr, NTMergerInfo, NTProofServLite) get similar constructors at the same time. Tests should pin down three things. Adding two nodes and retrieving with "*" returns 0. Grep counts matches across all logs, and on a single element it reports line numbers. Retrieving an unknown ordinal returns -1, and retrieving a node whose log file is missing returns 1.